The module tree's groups are muddled. The Windows driver updater currently sits under the generic System group. Backup, security, privacy and health modules are also scattered across several groups that overlap. Drivers belong with the other modules that keep the machine protected and recoverable, so users can find them in one place.

DriversModule reports ModuleCategory.System today, so the driver updater is grouped with unrelated system tools. Its own description says it makes a restore point and a backup of the current driver before installing, and that the change can be undone. That is protection work, like backup and security checks. The other modules are being regrouped into one Protection category, and the startup managers move to Speedup. Leaving drivers under System would strand it. So I'm changing Category to ModuleCategory.Protection, and nothing else in this class. IncludedInQuickCare stays false because a driver install may ask for a restart.

Other things need a look. Any remaining users of the old System, Security, Privacy, Backup and RepairAndBackup values probably have to go, and the tree labels and localisation probably have to follow. A test should pin that DriversModule.Category is Protection and that it is still left out of quick care.